The SDK's image types have opaque two-letter names: fo for a single float image and fp for a set of image levels. Code that handles images is hard to read, review and write tests for. These types should get descriptive names, applied consistently in callers, the UI and the tests.

Today this form's normal-conversion path declares its input and output as fo*. It creates the output with fo.Create and frees both buffers with fo.Release in the finally block. The ambient cube map converter, the cavity and normal map slots (fp* with fp.Level), and a set of test helpers all use the same short names. Nothing in the name tells a reader that fo is a width, height and float-pixel image, or that fp holds levels. That is the whole problem. Behaviour is fine.

I am renaming the types themselves, fo to FloatImage and fp to ImageLevels, instead of adding using aliases per file. Aliases would leave the SDK's own naming opaque and scatter inconsistent local names. The rename is purely mechanical: member names like m_width, m_height and m_pixels stay as they are, and so do the Create, Release, Level and Swizzle semantics. Every reference has to move together, including fully qualified xNormalC_SDK_106 uses and the test projects, or the build breaks. The existing tests that create, save, load and release images should keep passing unchanged in what they assert.